Two weapon bugs. After a laser gun cools down from overheating and fires again, its fire-rate ramp-up behaves as if it never restarted. The boomerang's flight loop is bounded by the claw's aim duration, so its outbound and return path is cut short or mistimed. Both should follow their own timing.

When the laser gun is Overheated and now passes ReadyAt, the code clears Overheated and sets Heat back to 0.3f. RampStart keeps whatever value it had before the overheat, so the ramp computed from it probably treats the gun as long since spun up, or otherwise off. Resetting RampStart to now at the same point makes recovery restart the ramp, just as a fresh burst would. The dt0 clamp to one second stays as it is.

The boomerang loop runs while t < ClawAim. ClawAim is a claw constant that has nothing to do with boomerang travel. The flight is one leg out and one leg back: the flag flips to back once t passes BoomerangLeg, and the hit set is cleared so creatures can be struck again. The natural bound is therefore BoomerangLeg * 2f. A test should check that a creature on the path gets hit on both the outbound and return passes, and that the loop ends at twice the leg time. For the laser, firing again after recovery should show the ramp starting from zero.